Arranging canvas items with the vertical-stack or horizontal-row placement is unreliable: an item that is not already at zero along the stacking axis lands away from its slot, so stacks and rows come out uneven and overlapping. Every item should sit exactly at its computed slot, whatever its earlier position.

Today the VerticalStack branch starts a running placeY at initialLocation.Y. For each item it sets Location to initialLocation.X plus margin.X, and to item.Location.Y plus placeY. It then moves placeY down by the item's height plus margin.Y. The horizontal branch does the same along X using item.Location.X plus placeX. Adding the old coordinate means any item already away from zero keeps that offset on top of its slot. The comment even calls this out as intended, but it is what breaks the layout: the result depends on where items were before rather than only on their order and sizes.

The fix is to assign placeY (and placeX) directly and leave the rest of the sizing arithmetic alone. The comments need rewording so they no longer describe the additive behavior. A test should move items to nonzero starting positions first and then check that they land at the computed offsets, for example heights 40 and 60 with margin 10 from Y 0 giving 0 and 50. It should also check that the fixed axis stays at initialLocation plus the margin.